In EFTReturn.ToXmlDocument, the MemoryStream that gets serialized into and then loaded back into the XmlDocument is called `reader`. This is misleading, because the code writes to it first. It should get a name that matches what it is, so the method reads clearly. Behavior must not change.

ToXmlDocument creates a MemoryStream and serializes the EFTReturn into it with XmlSerializer. It then flushes the stream, seeks back to the start and loads it into a fresh XmlDocument before disposing it. The local is named `reader`, which suggests a TextReader or XmlReader. The stream is really written to first and read afterward, so the name leads someone skimming the method to the wrong idea about what kind of object it is. I'll rename it to `stream`. That is accurate for both uses and matches the type.

This is a pure rename inside one method. The Serialize call, the Flush, the rewind and the comment explaining it, the Load and the Dispose all stay in the same order. Wrapping the stream in a using block is a reasonable follow-up, but I'm keeping this change to the name only so it stays trivially reviewable. No tests need to change. A round-trip test that checks the returned document's contents would pin the behavior down.